Lesson filtering is inverted. When a learner is on lesson N, the queries pick up links, vocables and flections from lesson N and every lesson after it, so learners meet material they have not reached yet. The filters should cover lessons up to and including N, meaning what has already been taught.

In this method the filter on Trans2Les combines the series predicate and the translation id with a FieldCompareValuePredicate on LessonFields.Lessonnumber using GreaterEqual against m_oVocable.MaxLessons. With MaxLessons 12, that counts links in lessons 12 and 15 and skips lesson 9. The intent of a "max lessons" bound is the opposite, so the operator itself is the bug. The fix is to switch it to LessEqual and update the comment so that lessons 9 and 12 count and 15 does not. I am keeping the single comparison rather than building an explicit set of lessons, as the sibling method above does, because an upper bound is all this check needs.

The same inverted GreaterEqual appears in the flection, Ludus, Campus, Arena and setLessonConstraint filters, and those have to flip together. If they don't, different screens will disagree about which lessons count. getLaterTranslations becomes the complement and needs GreaterThan. The boundary needs a test: lesson exactly equal to MaxLessons is included, MaxLessons+1 is excluded, and a lower lesson is included.